Two ElementIdentification values that compare equal still count as separate keys in a HashSet or Dictionary, because their hash codes differ. Separately, reading InputType, or hashing an element whose TagName is null, throws instead of working. Equal elements should collapse to one key, and an element with no tag name should be handled without an exception.

Right now GetHashCode XORs the hash of Attributes itself. That is the list's reference hash. Equals compares attributes by value, so two equal elements almost always get different hash codes. The existing comment even warns against using this type as a key, which breaks the contract between Equals and GetHashCode. I'll fold the attributes in by value, XORing each attribute's hash with Aggregate. XOR doesn't depend on order, which is probably fine if Equals matches attributes regardless of order, but I should check how Equals compares them. I'm assuming the attribute type has a value-based GetHashCode, and that also needs a look.

The TagName problem has two places. InputType calls TagName.Equals, so I'll flip it to "input".Equals(TagName, ...). GetHashCode calls TagName.GetHashCode, so I'll hash TagName ?? string.Empty. InnerHtml, Location and FramesLocation are still dereferenced directly, and I'm leaving them as they are. A test should put two identical inputs into a HashSet and expect exactly one entry.